The moving-average indicators each build their value labels with a different helper class. Each helper has its own setters and its own collection on the chart. Because of this, labels from different indicators do not follow one shared layout, and the same fix has to be made in several places. This indicator's value label should use the same shared value-label type and registration as the other indicators. Its colour, out-of-bounds clipping and axis binding should behave as they do today.

When its objects are built, this indicator creates an IShapesFunctionality for the value labels, using the owner and the two axes. It sets the label's line colour and passes LimitYToStackSegment through SetAssignYAxisIndex. Then it adds the label to _owner.ValueLabels. When values are recalculated, it binds the label to y-axis 0, the same as the LineSeries. If the source is a SegmentIndicator, it rebinds both the series and the label to the source's getPipYAxisIndex(). One setter name therefore does two jobs here: it takes the clipping flag in one place and the axis index in another. That is confusing. The sibling indicators use LimitYToStackSegmentController, CustomHighLowAxisBase or IShapesFunctionality, each with its own API and its own owner list. So I am moving all of them to the single value-label class that the other indicators are also adopting.

In this file, the label is built with the value-label type and given its colour through the colour setter. LimitYToStackSegment goes to the setter for the visibility of out-of-bounds Y values, and the label is registered in the owner's _indicatorPanes. Axis binding gets its own SetAxis call, and it must still follow the series in both branches, at 0 by default and at the source's pip axis index for segment sources. The teardown path probably needs to change from Remove to Dispose, as the VHF indicator does, so that needs a look. A test should check that the label's axis index always matches LineSeries.AssignYAxisIndex, with and without a SegmentIndicator source, and that the clipping flag is applied on construction.